When scoring statistics are asked for a time range, a team that already leads when the range begins gets no lead time until the next shot changes things. The stretch from the range start onward is lost. A lead held at the range start should count from that start, so that per-period lead and tied times are correct.

In the scoring statistics calculation, gameEndTime and startOfTimeRange come from the optional range, and then the loop walks the shots. A lead only begins to be timed when a shot makes one team the leader, and that sets startOfTeam1Lead or startOfTeam2Lead. The score at the start of the range may already favour one team, for example after earlier shots are folded into score. In that case nothing starts the clock for that lead. Time from the range start up to the first lead change is probably counted as tied, or not counted at all. The fix is to seed the lead start from the starting score before the loop: call GetLeadingTeamByScore on score and set the matching start field to startOfTimeRange. A tie seeds neither field.

I am seeding state rather than special-casing the first shot inside the loop. That keeps the loop unchanged and also covers a range that contains no shots. The sibling aggregator needs the same seeding of lastKnownTeam1LeadTime or lastKnownTeam2LeadTime from matchStartTime. The test should cover a Team1 three in period 1 and then a query for period 2 from 10:00 to 0:00. It should expect Team1 lead time of ten minutes and tied time of zero.